In the bowling game, once the jet pack boost has been used up on one throw, choosing it again for the next throw gives a jet pack with no time left. The bear gets no extra speed. Each throw that selects a boost should get it at full strength, so that using it once does not spoil it for later throws.

Today ChangeBoost takes BoostManager.Singleton.SelectedBoost and hands that same object to every steering scheme. Using a boost spends it: the jet pack's remaining time runs down on that object. The selected boost is probably the manager's shared instance, which GetBoost returns too. So the first throw drains the one object every later throw receives. Resetting the jet pack's timer when a throw starts would only fix that one boost type. A better fix is to give each throw its own copy. When the selected boost is the manager's instance for that boostID, I Instantiate it and store the copy as SelectedBoost. If the selection is already a copy, I leave it alone. A null selection is skipped, because the check starts with the boost itself.

The first-scene test should keep the jet pack on until its time is used up. It then waits for the HUD to go away and come back with the bear ready to play. It selects the jet pack again through GetBoost, calls ChangeBoost, throws, presses the power button, and checks that the speed passes 70 again.